In the dog's Load method, the restored position is held in a variable called carPos, apparently carried over from car code. The name is misleading when reading or maintaining the dog's save/load logic. Rename it so it describes a dog, with no change in behaviour.

Load builds a Vector3 from the "dogPosX/Y/Z" PlayerPrefs values keyed by transform.name, calling it carPos. It then restores health, hunger, energy and dogName, sets transform.position, warps myAgent to that point and calls Wander. The logic is fine. Only the local name is wrong for a Dog, and that invites confusion about whether vehicle state is involved. I'm renaming it to dogPos at its declaration and at both uses, the position assignment and the Warp call. It is a local, so nothing outside the method refers to it.

I'm leaving the PlayerPrefs key strings alone. They identify stored data, and changing them would stop existing saves from loading. This fits a broader cleanup of unclear identifiers in the same pass, such as vague parameter names in the HUD and settings scripts. A check only needs to confirm that after Load the dog's transform and agent sit at the saved position and the stats match what was saved.